The test helpers duplicate small utilities in several test files. There are separate recursive walkers over a control's descendants and repeated timer code that auto-closes message boxes and collects their titles. Consolidate each into one shared helper so the test code stays consistent and easier to maintain.

In this dialog test module, a private Controles function walks a control's child tree recursively. Filas uses it to find every ButtonBase on the listing window and draw it to a bitmap. The same walker exists as Todos in CatalogoTests, and the Controles module already has a private Descendientes with an identical body. Rather than keep a third copy, I am making Descendientes Friend. I am choosing that one over keeping Controles or Todos because it already lives in a shared module. Then I delete Controles here and call Descendientes(f).OfType(Of ButtonBase)() instead. The result is the same enumeration in the same depth-first order, so Filas behaves as before.

Alongside this, the timer-based message-box catcher that is copied into CatalogoTests, the punto-topográfico test and SIGReglasTests becomes a Friend MensajesAl in CorePruebas. The Todos calls in CatalogoTests switch to Descendientes. No new test is needed. The existing tests should still pass unchanged, which shows the shared helpers return the same controls and message titles.